The Coins tab in the shop can show stale coin-pack amounts. When the game server overrides a pack's coin count through live settings, the tab keeps the built-in value if the settings arrive after the tab is built. Players should see the server's value.

Right now CoinsTabPage calls Rebuild once in Start. The coin packs' values come from live settings through CoinIAPValueOverrides, which probably feed into the packs' ActualCoinsCount in IAPDatabase. Those settings can arrive after the tab has started. When they do, the panels keep showing whatever count was there at Start, with nothing to refresh them. I could delay building the tab until settings are known, but the tab has to show something even offline. So I'll subscribe Rebuild to LiveSettingsManager.Instance.SettingsUpdated in Start, before the first Rebuild, and keep that first Rebuild for the defaults. I still need to check whether Rebuild is idempotent, meaning it clears existing items instead of duplicating them. I also need to check that the handler is removed when the page is destroyed.

For a test in JobsServicesTests, I'll boot with an override for coins4 of 123 and wait until CoinPacks[3].ActualCoinsCount reads 123. Then I'll open Shop and the CoinsTab and assert that the coins_4 ShopItemPanel's SubCaption is "123".